The messaging feature is hard to read because many locals have short or misleading names. In the export and print paths of the messaging page, the export options object is called `op`, which reads like "operation". The video preview code uses `op` for message content. Other places use `s`, `value`, `text`, `md`, `dt` and `val` for things that have a clear meaning. I want these names to say what each value holds, so reviewers and future maintainers can follow the export and preview logic. Behaviour, output files and telemetry must stay exactly the same.

In `MessagingFeaturePage` there are two places that build a `MessagingExportOptions`. The export path creates one from `androidClient` and `operationStartTime`. It sets `AllowsOverwrite` from `SettingsCopyToPCPage.OverwriteExistingFiles`, along with the format and file name, then runs `CopyExportSettings` on it. If the thread view has finished loading and has messages, it attaches the selected thread as `CachedMessageThread`. It assigns `DirectoryPath` after hooking `OnDeviceConnectionLostEvent` and finally passes the object to `MessagingExportWorker.ExportAsync`. The print path does the same, with overwrite always on and HTML format, and exports into a temp folder. In both places the variable is `op`. The object isn't an operation: it is a settings bag that the worker reads. That name makes every later line, such as `op.CachedMessageThread = selectedThread`, look like it changes something running, when it only fills in configuration.

The cause is just naming. The same habit shows up across the messaging feature. The video preview handler casts the data context to `IMessageContent` and also calls it `op`. Tag handlers use `s`. The HTML formatter's media-folder logic uses `value` and `text` for the base file name and the folder name, and `directoryInfo2` for the media directory. The file-name helper uses `md` and `dt`, and the font-scale switch writes into `val`. I'm renaming these to `options`, `messageContent`, `content`, `baseName`, `mediaFolderName`, `mediaDirectory`, `detail`, `date` and `fontScale`, so each name says what the value holds.

The code suggests a bigger cleanup. The export and print paths build options in almost the same way, thread-cache check included, so a shared helper is tempting. I'm not doing that here. The two paths differ in constructor arguments, overwrite policy, format and directory handling, and merging them would be a behaviour change dressed as a rename. A rename alone keeps the diff easy to check and leaves the refactor for a later, separate decision.

Edge cases are few but real. I need to make sure no other local or parameter named `options` already exists in those method scopes. The compiler would catch a clash, but shadowing a field by mistake would be quieter. The `finally` block and the connection-lost handler don't touch this variable, so their order doesn't change. In the HTML formatter, the 247-character path check and the three-character truncation must read exactly as before. Only the identifiers change, not the `Trim` calls or the `Directory.Exists` check done before `CreateSubdirectory`. Strings, resource IDs and telemetry keys stay as they are.

For tests, nothing new in behaviour needs pinning, so existing export and print tests should pass unchanged. If coverage is thin, I'd add a check that print passes options with overwrite enabled and HTML format to the worker. Another would confirm a loaded thread with messages ends up as `CachedMessageThread` in both paths. A third would cover a long save path producing the shortened media folder name, to show the rename didn't disturb it.